Two test classes each bring the game to the pet scene their own way. The pet-scene tests quit the tutorial, turn down the offer to name the cat and wait until the cat is idle. The screens tests only go to the start menu, press Play and wait for the overlay to take taps. The screens tests leave the tutorial running, so they have to ignore a known tutorial exception, and they can start before the cat has settled. Every test should reach the pet scene the same dependable way, with one shared check that the cat is idle. Then every exception can count again.

In the pet-scene test class, PlayAfterTheTutorial goes to the start menu. If the tutorial index is valid it calls GameState.OnQuitTutorial, then taps Play. It waits up to 1500 for MainInteraction to load with no rename in progress and PetSceneIdle true, tapping GUI_Cross whenever the name question is shown on a fully shown screen. Then it runs 60 more frames. PetSceneIdle checks for the overlay screen, the map and shop icons, no pet interaction, and that the cat is not busy; it reads the cat through the Script property. ScreensTests has its own ToOverlay. That only goes to the start menu, taps Play and waits up to 600 frames for the overlay root to be interactive, then runs 30 frames.

The gap shows in ScreensTests. ToOverlay never quits the tutorial, so the tutorial's RefreshBreadCrumb looks for the "Script" object whenever the overlay comes in. That fault is issue 8 in the comment, and the class has to filter it out of the exception count with Faults(). ToOverlay also does not wait for the cat to be idle or deal with the name question, so a screens test can tap the top menu while the scene is still busy. Quitting the tutorial first probably stops that fault altogether, so the filter can go and every exception counts again.

I will move the entry routine and the idle check into GameHost as ToPetScene and PetSceneIdle, so both classes share them. The other choice is to make ToOverlay copy the pet-scene routine, but that keeps two routines that can drift apart. The shared PetSceneIdle takes over the level-name and rename checks the old wait lambda added, so one predicate answers "is the cat ready" wherever it is used. It looks up the "Script" GameObject itself and tests it for null before calling IsPetDoingAction. The old Script property would throw if the object were missing. GameHost also needs a using for GameCodeShared, probably for Tutorial, GameState and MainInteractionScript.

The wait becomes a plain loop, bounded at 1500 iterations, that stops once PetSceneIdle holds. On each pass it either taps GUI_Cross, when the name question is found on a shown screen, or advances one frame. After the loop it asserts PetSceneIdle with the screen name in the message, then runs 60 frames. Checking the screen state before tapping keeps it from tapping the cross while the popup is still sliding in. I need to make sure Tap itself lets frames pass, or the tapping passes would not move the game on. The tutorial is quit only if its index is valid, which matches the old routine's guard.

In the pet-scene tests, the four tests switch from PlayAfterTheTutorial to GameHost.ToPetScene, and every WaitFor(PetSceneIdle, ...) becomes WaitFor(GameHost.PetSceneIdle, ...). That includes the lambda that also waits for the LevelLoader to finish. The local Script property stays, because the stroking and bowl tests still use it. In ScreensTests, ToOverlay and Faults go away. The options and shop tests call GameHost.ToPetScene, including the second entry in the shop test, and compare raw PlayerLoop.Exceptions.Count.

The tests themselves check this: all exceptions now count. If the options or shop tests still fail on the tutorial's breadcrumb fault, then quitting the tutorial did not keep that fault away, and I need to look at it again. The pet-scene tests should still pass once the needs close, the bowls are eaten from, stroking ends and the pet scene comes back, with PetSceneIdle as the one gate.